Many source files in the Excel add-in import namespaces they no longer use, such as service clients, DAO and BLL layers, widget libraries and old controls. This clutters the files and ties them to assemblies they don't need. Remove the stale usings without changing any behavior.

This file imports Velnera.Common.SCMSrv, ScmClient.Components.Dql and Velnera.BusinessEntity.BLL.SCM. As far as I can tell, nothing in the file refers to any type from them. The same thing shows up across the add-in: DAO, BLL, DataLayer, widget and control namespaces that were once needed are still imported in many files. Unused usings do no harm at runtime, but they mislead readers about what a file depends on. They also keep project references looking necessary when they may not be. I'm only cleaning up imports here. I'm not touching project references, because other code may still need those assemblies, and that needs a separate look.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy ones to miss. I'll keep the aliases SCM, Excel, BLL and DataTable, since the file uses them. The DataTable alias matters because it settles the ambiguity between System.Data and Interop.Excel. The check is that the whole solution still builds with no new ambiguity errors and the add-in behaves as before.